Building storage views can fail intermittently when a rescan and the reload that follows it run at the same moment. Both write the same temporary query file, so one delete or write can collide with the other's. View building should not fail because of this overlap.

The disk view model builds a query, writes it to query.xml in the temp directory, and passes that path on as a /v: argument. Before writing, it deletes any file already there. This is a check-then-delete-then-write sequence on a single shared path. When two threads build views at once, as happens with a rescan and the reload after it, one thread can delete or overwrite the file while the other is writing it, and the IO call throws. I am wrapping the exists check, the delete and the write in a static lock. It has to be static because the clash is across instances: the path is process-wide, and separate view models probably run each build. Giving each build a unique file name would also work, but it changes what the consumer of the path receives. The lock keeps the change small. The lock does not cover the later read of the file, so another thread can still replace the contents before they are consumed. That gap needs a look.

The test harness also gets toasts from several threads. It needs a synchronized writer and a locked read of the collected text. AssertToast should then read a string instead of calling ToString on a shared StringWriter. A test should run a rescan and a reload together and check that both finish and the expected toast appears.